When a deep link opens the app after the user has backed out of its last screen, the link's screen appears, but the splash screen then navigates to home over it. The link should wait for the splash, as it does on a first start, and stay on top.

Today the activity resolves INMDeepLinkResolverService only so that it subscribes to the message. It then publishes DeepLinkOpenedMessage. After that it checks whether IMvxAndroidCurrentTopActivity has no activity, and if so it calls LaunchApp. On a true first start the resolver is probably still in a not-ready state, so it holds the link for the splash. But after the last screen has closed, the process survives and the resolver still thinks the UI is ready. It navigates to the link at once, and the splash that LaunchApp starts then puts home on top. The fix is to put the resolver into the not-ready state before publishing whenever there is no top activity.

I compute startsApp once, before the publish, and reuse it for the LaunchApp call. Otherwise the two checks could disagree. I still need to confirm that UIState can be set from outside and that the splash hands the pending link over. A test should back out of the last screen, open a link, and check that after the splash's three seconds the rewards screen is still on top.